The code that picks where settings live refers to that choice by several different names across files, and they do not agree on which value means the portable layout. I want one consistent notion of the settings location so the template handling here behaves correctly in every layout.

Right now this file compares MainSettings.ProgramSettingsDir against ProgramSettingsLocation.Folder. Other places compare the same property against ProgramSettingsDirs.Portable or ProgramSettingsDirectories.MyDocuments. The new shared SettingsDirs enum has User, AppData and Program values, and its summary says Program is the folder of the executable, the portable layout. The old "Folder" check here means that layout. The comment already says the install copy of the templates is moved away in Folder mode and copied otherwise. So both checks should compare against SettingsDirs.Program. Mapping it to User or AppData would move templates out of the install folder in non-portable setups, and they could never be restored.

The first check picks Directory.Move with ReplaceExisting over a copy. The second check guards the installPath branch further down. The User and AppData cases keep the copy path. Every remaining reference to the old names probably needs updating. I should also look at how a stored ProgramSettingsDir value maps onto the new enum. A test should pin down that only Program moves the templates, and only once. It should also check that User and AppData leave the install folder intact.